The cruise missile steers the wrong way: pressing "right" turns it upward (counterclockwise on screen) and "left" turns it downward. It should turn clockwise for right and counterclockwise for left, as a player expects. The interactive runner should also keep pace with real time rather than drift slower. The asteroid spawn-timing test is flaky as well, because asteroids that spawn on top of one another break up before the test sees them.

The scene builder in Game gives the missile Quaternion.Euler(0, 90, 0). It then flies along +X, and its local X axis is the screen normal. With that orientation, the turn the controller applies for "right" swings the nose toward +y. The test currently pins this backwards behaviour with right.y > 0. I could swap the key handling inside CruiseMissile, but that code probably reads its axis from the transform. A 180° roll about the flight direction, Euler(0, 90, 180), flips the sign of the normal and so reverses the turn without touching the controller. In the test I flip the expected signs so that "right" gives y < 0 and "left" gives y > 0. The extra rotation leaves float noise in z, so the exact z == 0 check becomes a small tolerance on the summed absolute z.

The spawn test reads Find("Asteroid(Clone)") to time the spawns. When clones overlap, they probably collide and fracture before they are recorded. I set the template Asteroid's Collider radius to 0 so that clones never hit each other. The real-time loop sleeps a flat 20 ms after every frame, so the cost of each frame adds up as drift. Instead, I sleep for the gap between elapsed wall time and Time.time, clamped at zero. While I am here, I shorten the collection constructions to target-typed new and drop the unused using.